The game scene tests only cover the finish path where the network succeeds. Nothing checks what happens when applying a cleared stage's result fails on the network. In that case the player should get the network retry popup, no success popup, and no recorded score. Pressing retry should then apply the finish and show mission success. The mission-failed test also just closes its popup. It never checks that the tip offers the not-yet-bought last character, or that following the tip goes to the menu's characters popup. Both flows need coverage so they can't regress unnoticed.

The success test currently walks through the whole stage inline: `ServeFirstGuest`, tap the table, wait for the guest to leave, tap again, wait for the hand to hold `_Food_Type.TRASH`, then tap the bin at (20, -10). Once that sequence runs, the finish is sent and the test waits for `MissionSuccess`. I need the same sequence in a second test, so I'll move it into a small static helper and have both tests call it. That keeps the steps for clearing the stage in one place.

For the failure case I have to make the finish request fail without touching game code. The tests already run against whatever the `UNITY_HOSTS` environment variable resolves. Pointing the config server at a closed local port makes the real request fail, so the real error handling decides which popup appears. I prefer that to stubbing the network layer, which would skip the code I want to cover. The variable must be restored even if an assertion throws, so I'll set it just before a try/finally around clearing the stage and waiting for `NetworkRetryPopup`, and restore it in the finally. After restoring it, the test should pin down three things. `MissionSuccess` is not active. `Play.ServerUser.stage_scores` has no entry for stage 0. Pressing `ButtonRetry` on the `NetworkRetryPopup` component then brings up `MissionSuccess` and records exactly `GameManager.Instance.score` for stage 0. That last check matters because a retry must still apply the finish with the right value. `Engine.Exceptions` should stay empty throughout, since a failed request should be handled and not thrown.

Before pressing a popup button, I'll step the engine one frame. The popup was only just activated, and its setup probably runs on the next frame. Calling a button handler before that could hit uninitialised state. The same applies in the mission-failed test.

In that test, `ButtonClose` currently just leaves for the menu. That goes to `MenuScene` but says nothing about the tip. In the starting state the last character is not bought yet, so the tip sprite under the popup's "Tip" child should be `tip_60`. Pressing `ButtonTip` should set `GameManager.Instance.nextStage` to -2, which I take to be the marker that opens the menu's characters popup. The scene should then still change to `MenuScene`. I'll replace the close with these checks and add a short comment explaining the -2, since the number alone means nothing to a reader.

The remaining edge cases are mostly about isolation. The stage-score check relies on earlier tests not leaving a stage-0 score behind, which `EnterGame` presumably resets. The hardcoded `tip_60` also depends on which characters the fresh user owns, so it probably needs a look if the starting inventory changes. No other code should need to change.